The dress-up manager keeps the object under the player's most recent tap in a field named `temp`. The name says nothing about what the field holds. It is read across every clothing category branch and again later by the zoom step, so anyone reading the code has to trace it back to the tap handling to learn what it is. Please give it a name that makes clear it is the object the player last tapped. Nothing else should change: tap handling, saved choices, particles and zoom must all behave as they do now.

At present, the manager's input handling calls `hitObject()` on every `InputX.GetMouseButtonDown(0)` and stores the result in the private field `temp`. If that field is non-null, its tag is checked against "glasses", "shoes", "bracelets", "hats", "cloths" and "ties". Inside each category the code compares the object against the panel arrays (GlassPanel, ShoePanel, ClothPanel, TiePanel) to place and play `ItemParticles`. It also matches `temp.name` against the worn-item arrays to activate one item and save its index through PlayerPrefsX. Later, a separate code path passes the same field to `zoom` in both the StopCoroutine and StartCoroutine calls, so the field has to outlive the tap branch. That is probably why it is a field and not a local.

The issue is readability only. `temp` suggests a throwaway value, but this is the central piece of state for the whole tap flow, and it is also read outside the block that assigns it. Renaming it to `tapped` states what it holds: the GameObject the player last tapped, or null when the tap hit nothing.

I'm choosing a plain rename over restructuring. One could argue for turning it into a local in the input block and passing it explicitly to the zoom path. That would change how the zoom code gets its target, though, and I don't want to touch that here. Keeping it a field with a better name changes no behavior. For the same reason I'm not folding the tag checks into else-if or a switch. The existing comments describe that layout, and this is not the place to change it.

Every read and write of the field needs to move together. That covers the assignment from `hitObject()`, the null check, each tag comparison, the panel-reference comparisons, the name comparisons against Glasses, Shoes, Bracelets, Hats, Cloths and Ties, the `Debug.Log` calls in each branch, and the two `zoom` calls. If any one is missed, the build fails, so the compiler will catch a partial rename. The field has no access modifier, so it is private to this class and other scripts should not refer to it. I should still search the project for the old name in case something reaches it by string, though that seems unlikely. It carries no serialization attribute on the declaration, so Unity probably does not store it in scene or prefab data, and renaming it should not lose any inspector values.

On edge cases: a tap on empty space still yields null and falls through the guard untouched. The zoom path still gets whatever was tapped last, including null if the most recent tap missed, exactly as before, because only the identifier changes. The particle placement with its fixed z of 2 and the PlayerPrefsX keys are unchanged.

There is no logic to unit-test. The check is that the project compiles, followed by a quick play-through. Tapping an item in each category should still show the right worn item, play the panel particle burst where a panel exists, and log the object's name. A saved choice should reload on restart, and the zoom should still animate on the tapped object.